Deep copies of the hero list silently drop circular saws. The copy of each hero's socket data also loses its type. Any code that snapshots game state this way ends up with missing saws and untyped heroes. A deep copy should carry over both, the same as it already does for the other entity lists.

HerosList.DeepCopy builds a new tempData and copies each entity collection by hand. For a collection that is not null, it allocates a fresh list and adds DeepCopy() of each element, cast back to its type; toxicSmogs is one example. The circularSaws field has no such block. Because of that, the copy leaves circularSaws at whatever the constructor sets, probably null, and saws vanish from snapshots. SocketHeroData.DeepCopy has a similar gap. It copies timestamp, entityId, hp, blueHp and moving, but never type, so copies fall back to the default type value.

The fix follows the existing pattern. I'll add a null-guarded block for circularSaws that deep-copies each CircularSaw, and set tempHeroData.type from this.type. A shallow list copy would share saw instances between snapshots, so I won't use one. CircularSaw.DeepCopy needs checking to confirm it copies its own fields fully. A test should deep-copy a list holding saws, mutate the original, and assert the copy is unchanged. It should also check that a copied SocketHeroData keeps its type.